The report handling code is hard to read because several local variables and one method carry meaningless or misleading names. The SHOWINBOX request value sits in a variable whose name suggests site filtering. The app/report tree builder has a misspelled "App" in its name. Placeholder names like dynMeta, __maxID, tg2, sdf, fsdf, v1 and v2 hide what they hold. I want these renamed so each name says what it holds or does, with no change in behaviour. The JSON, tree node IDs, page size and "#"-joined message text must stay exactly the same.

Today the list handler reads the SHOWINBOX request value into a variable called ifFiltersite. It then uses that variable twice. First it checks whether the value is non-empty before branching on reportID. Later it sets _PageSize to 5 when the value equals "true". Nothing about the value concerns site filtering, so the name sends a reader the wrong way. The tree endpoint calls FetchApRptTree, which builds a root node and then one node per app from Org_resource, filtered by RESOURCETYPE 1 and the current user's ID. Under each app it adds report nodes whose Id is offset by the largest app ID so the two kinds cannot collide. The apps sit in dynMeta and the offset in __maxID. Both names are unclear and say nothing about apps.

In the save path, when a table ID comes in, the table row lands in tg2. Its CODE plus a count-based suffix becomes the default report code. In the detail path, the names of the group-where and f-group-where fields are looked up by GROUPWHEREFIELDID and FGROUPWHEREFIELDID. The lookups go through v1 and v2 into sdf and fsdf, which are then joined into rs.MSG. The cause of all this is plain naming debt: the logic is fine, but these names hide intent.

I'm choosing in-place renames rather than extracting helpers or restructuring the lookups. The goal is readability with zero behavioural risk, and a pure rename keeps every expression, condition and string concatenation intact. Each new name follows an idea already in the code. The variable takes its name from the SHOWINBOX key it reads. The method name fixes the "Ap" typo to "App". apps and maxAppID describe the Org_resource rows and the offset. The table variable is named for the Tbl_table row. The group-where names follow the pattern of the existing fields_str, so the three pieces joined into rs.MSG read alike.

The one rename that can reach beyond these methods is FetchApRptTree, because it is public. Within this class, the single call site in the tree action has to move to the new name. I still need to search the project for other callers, including any reflection or string-based dispatch that might refer to the old name. If something outside depends on it, that caller has to change too, or I keep the old name. The local renames cannot leak, but I must catch every use. That means both uses of the SHOWINBOX variable, the Count check, Max call and loop over apps, the Id offset for report nodes, and both uses of the table variable.

Edge cases are all about keeping existing behaviour. An empty or missing SHOWINBOX must still skip the reportID branch. Only the exact string "true" should shrink the page size to 5. With no apps, the offset must stay 0. A missing table must leave the default code unset. A group-where field ID that matches no field must still give an empty segment, so rs.MSG keeps the same number of "#" separators.

A test should pin the outputs, not the names. The list endpoint should return a page size of 5 only when SHOWINBOX is "true". The tree should carry report node IDs equal to the max app ID plus the report ID. A new report created against a table should get that table's CODE, an underscore, and the count plus one. The detail response should end with the fields string, then the group-where name, then the f-group-where name, joined by "#". Running these before and after the rename should give identical results.